Two things go wrong around pending commands. When a password change has been posted, a routine dsx_connected report drops the server process back to CONNECTED and the pending change is lost, whereas registration and login survive it. Separately, when a login attempt fails, the failure reply is ignored because the proxy is in CONNECTING rather than NO_CONNECTION. An attempt that gets no reply at all also never ends. Every attempt should end either on its failure reply or after a 10 s timeout.

In the server process machine, IsConnected counts CONNECTED, REG_SENT and LOGIN_SENT as connected. A dsx_connected report in any other state moves the machine to CONNECTED. PASSW_CHANGE_SENT is not in that set, so a routine connected report wipes out a password change that is still waiting for its reply. I'll add PASSW_CHANGE_SENT to IsConnected and update both comments that list the states a connected report preserves. The existing theory has to flip its dsx_passw_posted case to true, and I'll rename it since it now covers any pending command.

In the proxy machine, ServerResponseFail only does anything while mState is PROXY_NO_CONNECTION. But dsx_attempting moves to PROXY_CONNECTING, so a failure reply to a login attempt falls on the floor. I'll guard on CONNECTING instead, matching ServerResponseOk. The branch that follows still chooses the outcome from mPrevLoginState. So the mPrevLoginState doc comment and the NO_CONNECTION tick comment need rewording: they describe NO_CONNECTION being saved as the previous state, which I need to check no longer holds.

For a silent server, I'll start mCommandReplyDelay on dsx_attempting so the reply window begins with the attempt. I still need to confirm that the tick handling for CONNECTING checks that delay against 10 s and returns to the saved state with "Timeout" as the response.

The new test should pin down both endings after dsx_login_ok and dsx_attempting. A fail reply should give IsProxyFailed with the reply text as ServerResponse. With no reply, one tick should still be in progress. After forcing the delay past 10 s through reflection, the next tick should give IsProxyConnected and a ServerResponse of "Timeout".